The tutorial's opening flow has no end-to-end coverage. Nothing checks that the first dialogue leads into the demo battle, that winning it saves chapter 1 and returns the player to the main scene, or that the lobby dialogue then moves on to the gacha chapter and saves chapter 2. A regression there would block every new player at the very start, so this path needs a test.

The tutorial tests already drive a PlayerSession from a saved user file and click through dialogue under the TOP path. The existing chapter 3 test starts mid-tutorial. The early chapters (0, 0_1 and 1) run the demo battle and the scene changes around it, and nothing exercises them. I want one test that plays them in order, because the risk sits in the hand-offs. Those are the switch to BattleScene, the battle type being TUTORIAL_DEMO, the save of _tutorialID after the win, and the return to MainScene with the right dialogue. Testing each chapter alone would miss exactly those transitions.

I'll open from a fresh fixture, user-tutorial-demo.json, which probably holds a user who has not started the tutorial. That fixture still has to be created alongside the test. The checks are on observable state: the scene name, BattleDataManager.Ins.battleType, the exact dialogue strings, and TutorialDataManager.Ins._tutorialID being 1 after the win and 2 after the lobby dialogue. The battle needs much longer to resolve than a dialogue step, so it gets the biggest RunUntil budget (8000) and the dialogue steps get 600 or 1200. If the auto-resolved battle isn't deterministic enough, that wait is where flakiness would show.